The network display controls compare the motorcycle class against several different names for the "no class / plain vehicle" case. This file uses EnumMCClass.No, while sibling displays use eMCClass.mcNone, MCClass.None, MovementClass.Vehicle and MovementClass.Class_0. The displays should all test the "not an MC scheme" case in one consistent way, so that they agree on which class gets the plain movement output.

In this display, each of the three branches (the internal link using movement2Output, the exit link using movement1Output, and the approach link) checks MCClass == EnumMCClass.No. When that is true, the code reads the unsplit movement output through the converter with "Travel_distance_total" and formats it to one decimal. Otherwise it reads the per-class MC output. The other displays express the same test with different names, so the controls do not share a single notion of "class zero". I'm replacing the comparison here with MCClass == 0, as the sibling controls are doing, instead of keeping a per-file enum member. Zero is the common meaning they all rely on.

This probably goes with a change in what MCClass is, on the base class or a shared type, and that still needs a look. If it stays an enum, comparing to the literal 0 still compiles, because C# converts a constant zero to an enum. The comments about internal and external links agreeing still hold, since the three branches keep the same condition. A test should check that class 0 shows the plain movement's Travel_distance_total and that a nonzero class takes the MC path.